When a battle entity or the weapon upgrade panel lacks a helper component, such as the animation signal, passive skill handler or canvas group, setup should add it. In the editor it can fail to do so and later access breaks. These components should always end up present.

The BattleEntity setup fetches BattleAnimationSignal from the animator and PassiveSkillHandler from itself with GetComponent, then uses the C# null-coalescing operator to fall back to AddComponent. That operator does a plain reference check and skips Unity's overloaded null comparison. In the editor, GetComponent for a missing component can hand back a "fake null" object rather than a true null reference. The fallback then never runs, and the field holds a dead object. The first real use probably throws a missing-component error. A destroyed component would slip through the same way.

I'll use TryGetComponent with a conditional instead. It returns a clear bool and never yields a fake null, so it reads cleaner than an explicit == null comparison. The animator branch still yields null when there is no Animator. WeaponUpgradePanel has the same canvas-group pattern and needs the same fix, and other ?? uses on Unity objects still need a look. A test should check that an entity built without these components ends up with real, usable ones after setup.